In training, once my shot is fired and the computer has taken its turn, I can't fire again when my turn comes back. Firing seems stuck after the first exchange. Every new turn should let its player shoot, whoever fired the shot before it.

Every shot sets Character.IsScrolling, and while that flag is set, firing is blocked. Only the shooter's own client clears it, when the shot lands. When the computer or another seat fires, my client also sets the flag, but nothing here ever clears it. So when ReadTurn later hands the turn back to me, the flag is still set and my fire does nothing. A new turn from the server means no shot of that turn has started yet. So ReadTurn is the right place to clear the flag, before BeginPlayerTurn, instead of trying to learn about landings of shots I didn't fire. I'll note that reason in the doc comment.

I still need to check that nothing else depends on IsScrolling staying set across a turn change. The test should fire a short shot in training, wait for the turn to leave me and come back, and then check that a second shot still fires and wins.